The client lookup by code still asks for the old client kind of provider, while the enum now uses ClienteVentas. Entering a client code should find the sales client record the same way the other client forms do. Lookups must not miss it or fail to compile.

When the user enters a client code, this handler builds a clsProveedores and calls CargarProveedorXCodigo with _tmpCodigo, TipoProveedor.Clientes and GIdEmpresa. If the result is not null, it fills the form. The provider-type members are being renamed across the project. Other forms already switch both the old Cliente and the old Clientes to TipoProveedor.ClienteVentas, in CargarProveedorXCodigo, CargarConsecutivo, CargarProveedor, CargarProveedorXCedula and BusquedaProveedores. So Clientes here is probably either gone or pointing at a different category. Left alone, the code either stops compiling or looks up the wrong kind of record.

I only swap the enum member. I keep the call and the null check as they are, so a missing code still takes the same null path. I'm not adding a mapping or alias for the old names, because every caller is moving to the new ones. I still need to check that no other call in this file uses the old names. A test should look up a code saved through the client form, which now stores ClienteVentas, and confirm it loads and is not null. It should also confirm that an unknown code still returns null.